In the spreadsheet form, most of the editing controls are wired up but do nothing when used. This includes the edit-mode button with its replace boxes and apply button, "mark whole column" and "mark column range", the adding row and its clear/remove actions, "use this row as template for new rows", delete, and the copy, transfer and insert clipboard menu items.

Users can browse data but cannot bulk-edit cells, add or delete datasets, or move values through the clipboard. These actions should work as their labels say. Invalid values and failed database calls should be reported rather than silently lost.

Right now the form loads the sheet, fills the filter row, adds an empty row to dataGridViewAdding and binds dataGridView to _Sheet.Data. The handlers behind the toolbar, the adding grid and the context menus are empty. Examples are buttonEdit_Click, buttonEditMode_Click, comboBoxReplace_DropDown, dataGridViewAdding_CellValueChanged, toolStripMenuItemRemove_Click and the three clipboard items. The only real editing path is typing into single cells. The sheet class has no way to add a row, delete datasets with their child rows, or list a column's distinct values, so I add AddRow, DeleteDatasets (one transaction, children first) and ColumnValues there as well.

For bulk editing I give the form an edit mode that buttonEditMode cycles through: Append, Delete, Insert, Replace, Overwrite. The enum order presumably has to match the images in imageListEditMode. Each step updates the label text, shows comboBoxReplace only for Replace, and disables the lower box for Delete. The arithmetic of an edit goes into a static EditValue, the row selection into a static MarkColumnRange, and the clipboard layout into a static PasteCells. Those three can be tested without a form, and each handler becomes a thin loop. An empty result from EditValue becomes DBNull rather than an empty string, because a blank cell should be null in the database. Delete falls out of the switch with an empty result, so it also becomes DBNull.

Writes go through one SetValue helper. It skips read-only cells and returns false after showing the exception, so a loop over the selection stops at the first value the column rejects instead of raising one box per cell. SelectedCells sorts by row and then column, because DataGridView.SelectedCells comes back in no useful order. The copied text is built from that order: tabs within a row, CRLF between rows. Transfer is copy followed by clearing. Insert pastes from the current cell, and PasteCells drops a trailing newline and clips anything past the last row or column.

For new rows I keep a template: values by column alias, shown in the adding grid. Typing a value there inserts a dataset right away. It uses the template's values plus the new one, saves it, and removes the row again if SaveData fails. The adding grid is reset to the template before that. Writing the template back into the grid raises CellValueChanged, so a _ShowingTemplate flag keeps that from adding datasets in a loop. If no data has been queried yet, AddDataset queries the page first. "Use this row as template" copies the non-empty values of the current row. The context-menu remove finds its column by hit-testing where the menu opened.

For column ranges, when the checkbox is on, the first mouse-down sets _RangeStart. The range ends at the cell where the mouse is released. If that is the same cell, it ends at the next click, which lets users click twice instead of dragging. The upper replace box lists the distinct values of the selection, and the lower one asks the database through ColumnValues. Both lists are cleared when the selection changes so they never show another column's values. Deleting collects distinct non-null keys through MainTable.KeyAlias, asks for confirmation, and then queries the page again.

Tests should pin down EditValue in each mode. That includes the empty result becoming DBNull, a null input, and Replace with text that does not occur. For PasteCells, test CRLF and LF input, the trailing newline, ragged lines, and clipping at both edges. For MarkColumnRange, test a reversed range and that any earlier selection is cleared. On the sheet side, test that AddRow ignores unknown aliases and turns null into DBNull. DeleteDatasets should roll back and leave everything in place when one delete fails.